Two places that look up existing inventory store quantity records make an extra copy of the product collection before passing it in. This adds an allocation and a full enumeration on every call, and these paths run during stock deduction and bulk quantity syncs. The collections should be passed directly, with results and logging unchanged.

In the transaction deduction path, lstProducts has .ToList() called on it just to pass it to GetInvStoreQty, and in the other routine lstProduct! gets the same treatment. Each call builds a throwaway List of the same elements, which only costs memory and a pass over the data. It makes sense if GetInvStoreQty only reads its argument and the variables are already a type it accepts. I still need to confirm both in the method signature and at the declarations, and that the method never mutates or stores the list. If it did, a shared reference could leak changes back to the caller, and then the copy would have to stay.

The null-forgiving operator on lstProduct stays, although the null behaviour changes: a null lstProduct is passed on to GetInvStoreQty rather than throwing in ToList. The existing log line reporting InvStoreQtys?.Count is unaffected. Widening GetInvStoreQty to take an IEnumerable would be an alternative, but it is not needed if the types already match. A test should check that both callers return the same set of InvStoreQty records as before, for the same product keys and invGroupId.